The settings constructor that reads default values from attributes is cluttered with casts it does not need. Every DefaultValue lookup casts the result of GetCustomAttributes to an Attribute array first, and the Port default is written as an explicitly cast integer literal. These casts obscure the code and draw analyzer warnings. The code should be easier to read and should behave exactly as it does now.

Right now the constructor gets the Type and, for Enabled, Server, Port and UseSSL, looks up the property's DefaultValueAttribute. It casts the returned array to System.Attribute[], takes element zero, casts that to DefaultValueAttribute and unboxes its Value. GetCustomAttributes already returns an array that can be indexed, so the outer array cast does nothing. The same goes for `[DefaultValue((int)25)]`: the literal 25 already binds to the int overload, so the cast changes nothing. I'm dropping both and keeping the cast to DefaultValueAttribute, which is needed to reach Value. In the same pass I'm cleaning up two similar spots in the Operator class: the `as UserPrincipal` on UserPrincipal.Current, and a MemoryStream that gets declared as null and then assigned on the next line.

I'm not restructuring beyond that. Pulling the lookup into a helper or using a generic attribute getter would be neater, but it's more than a noise cleanup calls for. Nothing changes at runtime. Value still unboxes to int for Port because the attribute still stores an int. A property without the attribute would still throw on index zero, just as it does now. A test should build the object and check that Enabled is false, Server is "localhost", Port is 25 and UseSSL matches its declared default, while User, Password and To stay null.